The setup window's rendering and input code has picked up several pieces of dead logic that make it harder to read and review. Some conditionals pick the same thing on both branches, some arithmetic has no-op terms, some locals only copy a value that is already in hand, and a type name is written out in full even though the short name resolves. None of this changes what the user sees, but it invites readers to hunt for a difference that isn't there. Clean these spots up so the code says what it does, with the installer's look and behaviour left exactly as they are.

Reading through the setup window code, I keep stopping on expressions that look meaningful but aren't. In the mouse-move handler, the hot item is found with a ternary on `M.Ask != null` whose two branches both call `HitTest(p)`. It reads as if there were a dialog-specific hit test, but there isn't one. The same pattern shows up in the header drawing, where `M.Uninstaller ? "PC" : "PC"` passes the same label to `Tx.Outlined` either way. Both can collapse to the single expression with no change in behaviour, since the condition has no side effects and only chooses between identical results.

Then there are the arithmetic no-ops. The wheel handler computes the new volume as `(M.Volume + step) / 100.0 - 0`. The trailing subtraction does nothing. In `Progress`, the fill width is `Math.Max((r.Height - 6), ...)`, and the extra parentheses are harmless but noisy. I want to drop both, and I'll check that the division still happens in floating point. It does, because `100.0` stays in the expression.

A few locals exist only to copy something. `Progress` builds `outer` as a new `Rect` from `r`'s own X, Y, Width and Height. `Rect` is a value type and `outer` is only handed to `Art.Capsule`, so passing `r` directly is identical. `FocusOrder` stores its LINQ result in `list` and then returns it. That can become a plain return of the same Where/OrderBy/ToList chain. The filter stays the same: enabled hots, restricted to `HotKind.Choice` while `M.Ask` is set, ordered by `Order`. Finally, the cursor assignment spells out `System.Windows.Input.Cursors.Hand`. The handler already uses `MouseEventArgs` unqualified, which suggests `System.Windows.Input` is imported. I still need to confirm that `Cursors` doesn't clash with something else in scope, such as a WinForms import, before I shorten it.

I'm deliberately not trying to restructure anything bigger, like merging the two capsule draws or reworking the hover logic. The point is to remove misleading noise, and each edit should be locally obvious as equivalent. The same spirit applies nearby. The launcher's flame path has a `- 8 * 1` that is just `- 8`. `SilentUninstall` keeps a `setupDir` that is used once to seed `dir`, so it can be inlined with the `a.Dir` override left as it is.

For verification there's no new behaviour to pin down. What matters is that rendering and input are unchanged, so I'd rely on any existing snapshot or visual checks of the setup window. Those should cover the header in both installer and uninstaller modes, the progress bar at zero, small and full fractions, and the focus order with and without a pending question. If there's a unit-level harness, it's worth asserting that a mouse wheel step still changes volume by 5 and that `FocusOrder` returns only choice hots while `M.Ask` is non-null.